The getters that read the stored GDPR consent status and consent source from local settings turn a value into a string and then call ToString() on that string again before parsing it as an enum. The redundant conversion should go, so these reads are simpler to follow, with no change in behaviour.

In both getters the stored setting is read with s_localSettings.Values[...].ToString() into a local, either status or source. That local is already a string, yet the call to Enum.Parse wraps it in another ToString(). String.ToString returns the same instance, so the extra call does nothing and only suggests that the value might not yet be a string. I'll pass the local directly to Enum.Parse for ZentezaConsentStatusInternal and for GdprConsentSource. I'm not changing the parsing approach itself. A case-insensitive parse or TryParse would alter what counts as a valid stored value, and the comment explicitly relies on a failed parse landing in the catch and reporting Unknown.

The edge cases behave as before. A renamed enum member still makes Enum.Parse throw into the existing catch. A null setting fails at the first ToString(), exactly as it did before the cleanup. Tests should confirm that a valid stored name still round-trips to the right enum value, and that a stored name which does not match any member still falls through to the catch for both properties.